Two user flows in the host app have no end-to-end test. The first is a test drive that should record the prospect's route from GPS fixes. The second is adding an inventory stock photo taken with the camera. Without tests, a regression could silently stop the tracked distance from showing or being saved on the journey, or stop a camera photo from appearing in the vehicle's image list as exportable. Both flows need to be covered through the scripted host runner, just like the existing journey and brochure tests.

The host tests drive the app with scripted commands such as "tap", "wait", "menu", "answer" and "back", and I expect "position" to feed a location fix as well. The tests then assert on the captured screen dumps. Existing helpers are RunFor with a customer name plus the Journey steps, fixture.Run with Login, and Final(screens). Neither the test-drive route nor the camera path of the photo picker is exercised yet, so I am adding two facts next to the brochure test.

For the test drive, I start from Journey for "Maria Lopez", tap TestDriveProspect and pick the Ridgeback. I then feed four fixes stepping latitude by 0.01 degrees from 40.7128, -74.0060. Three steps of about 0.69 miles each come to roughly 2.1 miles, not 1.4. The expected "1.4 miles" on TestDriveStatusLabel probably means the tracker ignores the first fix as the starting point, or measures differently. I have to confirm that before pinning the exact figure. The label is prefixed with today's date in M/d/yy, so I build that from DateTime.Today. The label itself is checked on the last screen after a "position" command. After CompleteRouteButton, the summary screen should show TotalDistanceLabel starting with 1 and TotalTimeLabel starting with 0. The loose prefixes tolerate rounding and a fast run. Finally, the journey row must show Test Drive as Complete. I strip carriage returns there because the dump may contain CRLF.

For the photo, I log in, open INVENTORY and then Trailmark, and add an image. I answer "Take Photo" and check that an IMG_ entry appears as #1. The file name carries a timestamp, so I use a regex for IMG_digits_digits.png. After editing and reopening, the entry should list Export, Edit and Delete, which shows it was saved and marked for export.